The damage and heal code in the battle simulator is cluttered with casts that do nothing. Almost every rounding step wraps the result of GMath.Round or GMath.Floor in an explicit int cast, and the first melee subtraction casts to double by hand. Other lines in the same file already assign these results with no cast. The leech-heal entry point also misspells its defender parameter as "defeder". Please tidy this up so the arithmetic reads cleanly and consistently, with every damage, crit, dodge and heal result exactly as it is now.

The melee path computes hp_taken in steps. It subtracts defence from full_damage, rounds the percent reduction, clamps at zero, floors the percent bonus and then the crit multiplier, rounds the crit reduction, and floors the ticket multiplier and the Hacks power modifier. The magic path and the active-skill value path do the same kind of work. Almost every one of these steps is written as (int)GMath.Round(...) or (int)GMath.Floor(...). Yet the file already has lines such as "value = GMath.Round(value * ...)" and "int hp_taken = GMath.Round(...)" that assign to int with no cast. So GMath.Round clearly yields something that converts to int. The casts on Round calls are noise. They make a reader wonder whether some step truncates differently from the others, and none does.

For GMath.Floor the file gives no uncast assignment to int, so I need to confirm its return type before I drop those casts. If it returns int, removing them changes nothing. If it returns double or long, the compiler will reject the assignment, which is loud and easy to catch, not a silent change. I expect it mirrors Round, but I will check GMath before I rely on that.

The subtraction "(double)full_damage - defender.getDefence()" needs more care. Without the cast, full_damage is a long, and the difference is at least a long, depending on what getDefence returns. That value reaches GMath.Round either through an implicit long-to-double conversion or through a Round overload that takes an integral type, if GMath has one. If only a double overload exists, the result is identical to the explicit cast, because C# converts long to double implicitly the same way. If an integral overload exists and returns long, the assignment to int hp_taken will not compile, and I will find out at once. If it returns int, the rounding is exact on an integer anyway. So the behaviour is preserved in every case that compiles, but I still need to look at GMath's overloads to know which one gets bound.

I could instead change GMath to return some common type and keep the casts, or add a helper that rounds and clamps in one call. Both go beyond a readability pass and would touch other callers of GMath. The goal here is only to stop repeating conversions the types already guarantee, so I leave GMath as it is and leave the order of Floor and Round steps untouched. The comments spell out that order: reductions round, bonuses floor, and the clamp comes after the reduction.

The rename from defeder to defender in leach_heal_per is purely local to the method body, where the parameter is passed on to melee_hit. The one real risk is a caller that uses a named argument, "defeder:". That would stop compiling after the rename, so I need to search the project for it. Positional callers are unaffected.

Existing battle tests should pass unchanged, since no arithmetic changes. It is worth pinning the worked examples from the comments. 100 damage against 30 defence leaves 70. A 20 percent reduction brings that to 56. A 10 percent bonus floors to 61. A leech at 30 percent of 61 heals 18. I would also check that a large full_damage near the int boundary produces the same hp_taken as before, which confirms the subtraction binds to the same rounding overload. A simulated hit should still leave both fighters unchanged.